The project file handler has several faults. Opening or saving a file whose name has no extension throws before any error handling runs. Such a file should be treated as plain XML, while the case-sensitive rule that a trailing "x" means compressed stays as it is. Reading the recent-files list detaches it from the collection the caller passed in and leaves that collection empty. Loading from a template byte array a second time does not pick up the new template. The second file filter is ignored. The owner forms behind error message boxes are never released.

The storage form is chosen in four places: FileOpen(string), the dialog-driven open, LoadProject(filename) and the save path. Each one takes the last character of Path.GetExtension with Substring(extension.Length-1, 1) and compares it to "x". For a name with no extension, GetExtension returns an empty string, so Substring gets a start index of -1 and throws. In FileOpen(string) that happens outside any try block, so the caller gets a raw exception instead of an error message. I want an empty extension to mean plain XML. I could put a length guard around each Substring, but EndsWith("x", StringComparison.Ordinal) says the rule directly and is false for an empty string. Using Ordinal keeps the existing case-sensitive behaviour, so ".ABCX" still counts as plain, and any extension ending in a lowercase "x" is still compressed as before. I'll use the same expression at all four sites and trim the comments that describe the exception.

CheckFiles builds a filtered StringCollection, clears FileList, and then assigns the new collection to FileList. The FileListMRU getter calls CheckFiles on every read. The first read therefore empties the collection the constructor was given and replaces it with one the caller never sees. Any owner holding that reference, such as a menu or settings object, ends up with an empty list that no longer tracks the handler. I could copy the whole list back out to the caller somewhere, but the simpler fix is to keep the instance: clear FileList and add the surviving paths back into it. The getter's comment about swapping in a new collection has to go.

FileName(byte[]) copies arrTemplate into bTemplate and then calls LoadProject() without using those bytes. The parameterless LoadProject probably reads its RTF from projectTemplate, which the constructor sets once. As a result, a later call with different bytes reloads the old template. I'll decode the bytes into projectTemplate first. UTF-8 covers the ASCII that RTF normally uses. I still need to check that LoadProject() really reads that field.

The constructor takes filesFilter2 but only stores filesFilter1. I'll assign filesFilter2 to filesFilters so the second filter reaches whatever uses that field. I should still check where filesFilters is used, to be sure this is the intended pairing.

The error paths create a TopMost Form only to own the MessageBox and never dispose it. Each failed load leaks a window handle. I'll dispose the form after Show returns, in both catch blocks. Elsewhere the same pattern is being cleaned up, in the thumbnail panel and the text field code, so this keeps them consistent. In the LoadProject catch, Finished is still raised afterwards and null is still returned.

For tests, the round-trip save-and-open theory should gain an empty-extension case next to ".isp" and ".ispx", so an extensionless file saves and reopens as plain XML. The same test should check that the list passed into the constructor still holds the opened file after FileListMRU is read, not just the list the property returns. The template test should call FileName a second time with different RTF bytes and check that the control's text changes to the new content.